The camera-listing code in BlankCamera reaches the GigE IP configuration call through the fully qualified Lumenera.USB.dll path. The rest of the form uses shorter references. The frame-format readout also has a stray double semicolon. I want both cleaned up with no change in behaviour.

When the GigE radio button is checked, the enumeration loop calls LgcamGetIPConfiguration for camera index i + 1 through Lumenera.USB.dll. It then formats the six MAC bytes as a serial-like string. Elsewhere the code mostly goes through a short name, such as api.GetFormat. Spelling out the namespace here is probably noise, so I'll call it through the shorter dll name. That only works if dll resolves to the same class. I still need to check the using directives or aliases in this file to make sure it binds to the Lumenera.USB wrapper and not to something else.

In the format readout, Heigth_TB is assigned with an extra empty statement after it. I'm removing that. The misspelled control name stays as it is, because renaming it would touch the designer file. Neither edit should change runtime behaviour. A quick check would be a build, then enumerating a GigE camera and confirming that the MAC string and the frame fields still fill in as before.